Many lab-object scripts check whether the user is dragging an item by comparing `Lab3D.mouseState` to the bare number 1. Nothing says what 1 means, so the checks are hard to read and easy to get wrong. Every check should name the "mouse held down" state instead.

In this script, two places treat the match box as being dragged. Both require the main object's layer to be "HoldingObject" and `Lab3D.mouseState == 1`. The first pauses physics and zeros velocity while the box is held. The second returns early from link following so dragging is not overridden. One comment even says "mouse state 1", which tells a reader nothing. The same literal check appears in many other object scripts, each with a different layer name. I want one named enumeration value, `MouseState.MouseDown`, used everywhere.

This only works if `Lab3D.mouseState` is, or becomes, a `MouseState` type whose down value matches what 1 meant. I probably need to change how `Lab3D` declares and assigns it. I also need to find every other comparison and assignment that still uses an integer, including the files I'm not editing here. Behaviour should stay the same. A test should confirm that holding the box still freezes its physics and skips link updates, and that releasing it restores gravity.